The dialog that puts an item into reservation for a customer order line still builds its SQL by gluing values into the command text. Both the lookup of the order line's price and currency and the reservation insert do this. The rest of the application is moving to parameterized queries, and this form should follow so that values reach the database as bound parameters rather than text. The reservation it creates, and the price, currency, note and order-line link on it, must stay exactly as they are today.

Right now the form reads the net unit price and currency of the customer order line with Sql2DataTable. It does this by concatenating nVevoiRendeles_pt_m_bizonylat_tetel_id into the WHERE clause. It then passes the text returned by frm_R_Foglalasokkezelese.FoglalasSql straight to Sql2Execute. That statement carries every value inline: item id, warehouse, quantity, customer, the reserved-until date, price, currency, the note (or the translated default note when the field is empty) and the order line id. Other forms are being converted to Sql2DataTableP and Sql2ExecuteP with ? placeholders, and this one is a straggler.

The lookup is simple. I use a ? for the id and pass it in the argument array, and keep False as the flag. FoglalasSql is shared by the other reservation forms. Its new shape takes a List(Of Object) as the first argument and fills it with values in placeholder order while it returns the SQL. So I create an empty list, pass it in, and hand aFoglalas.ToArray to Sql2ExecuteP, keeping the trailing arguments (False, -1, True, 60, -1, "", "id") as they were. Only the argument array is new. I thought about building the parameters in this form, but that would duplicate the column order that FoglalasSql owns and let the two drift apart. ToArray has to be evaluated after FoglalasSql runs. Because the list is filled inside the FoglalasSql call, which is evaluated before the array argument, the ordering works.

The note fallback through IIf and pt_dic.x stays as it is. Texts with quotes should now arrive intact without any escaping by this form. Every other caller of FoglalasSql has to use the list-taking signature too; the order-and-reserve form already does, and I still need to search for the rest. A test should reserve with a note containing an apostrophe and check the stored price, currency, date and order-line id.